Several archiver tests edit a single key in the test platform's store by repeating the same lookup by uuid inside `platform.Change`. This duplication makes the tests noisy and easy to get subtly wrong. Tests should be able to change one key's attributes by uuid in a short, readable call.

The tests that simulate an external change to a key, such as renaming the signing key or swapping its certificate for `TestPlatform.OtherCert`, all call `platform.Change` with a lambda. That lambda walks `s.Elements("key")`, picks the first one whose `uuid` attribute matches `TestPlatform.SigningKey`, and then calls `SetAttributeValue`. The lookup is copied into each test, sometimes across two lines, and it hides what the test actually changes. `TestPlatform` already has `Lose`, which wraps `Change` for removing keys by uuid. So I'll add a sibling that takes a uuid and an `Action<XElement>`, finds that key with the same `First` lookup, and applies the action inside `Change`. That keeps the existing save path.

Because it uses `First`, an unknown uuid still throws, as it does today. I'm not making it silent with `FirstOrDefault`, because a typo should fail loudly. Every call site in this test file and the other archive test file has to switch to the new form. The assertions stay the same, so the tests pin down unchanged behaviour.